Device search never lists Plazmatronic, UltraSound, Personal or Enerscan devices unless their port names also happen to contain one of the Cyvotro Lite/Solo or Meditronic names. Users with those devices cannot find them. All supported device names should pass the search filter.

The ValidDeviceNames array currently holds only CyvotroLiteFreq, CyvotroLiteMedical, CyvotroSoloNLS, CyvotroSoloFreq and Meditronic. Its own doc comment says that only these names pass the first filter in DeviceSearcher.GetList, so Plazmatronic, UltraSound, CyvotroPersonal and UltraSoundDebug ports get dropped before any type handling happens. The constants for those four already exist in this class. The fix is to add them to the array. Rewriting the filter is the other option, but the list is plainly what gates discovery, so changing it is the smallest fix. I also update the comment so it no longer describes the exclusion.

The updated comment says each listed name has a type branch in GetList, and that only holds if GetList really maps these four to device types. I still need to check that and add any missing branches. Overlapping names also need a look. UltraSoundDebug is "Cyvotro_Enerscan", and it could match ahead of UltraSound or another entry, depending on how the match is done. A test should pin down that a port named with each of these constants shows up in the list with the correct type.